When remote actions are enabled and an action such as PARK is dropped into actions.fast while a session is running, it shows up as a new row in the session grid, but the session never carries it out. Remotely queued actions should actually run, so the telescope parks as requested.

Right now, an accepted remote action is inserted as a new last row of dgvSession, with the first item of column 5 and default values. After that, UpdateCellBehaviour is called on every row, and the code returns 0. Nothing copies that row into FASTGlobals.FASTSession.SessionDataTable. The running session probably works from that table rather than from the grid, so the new row exists only on screen. That would explain the "There is no row" style failure when the session reaches it. The fix is to call filldatatablefromdatagridview on the session table right after the rows are refreshed, passing dgvSession and true. That reuses the existing grid-to-table sync instead of building a DataRow by hand, and it keeps every column consistent with the grid. I still need to check what the true flag means and whether rebuilding the table mid-run disturbs the current row index.

A test should start a session that waits on an Idle row and enable EnableRemoteActions. It then writes "PARK" to actions.fast and expects the session to end with the telescope AtPark and no "There is no row" message in the log. It should also restore the remote-actions setting afterwards.